The scenario host can only drive hands in limited ways: it can move them and grab or release interactables, but scripts have no way to press a button with a finger, or to report a trigger entering or leaving, or a collision. Button edge flags such as TriggerDown also stay set after the frame in which they were raised, so a single press can look like a repeated one. Scenes for guns, buttons and physical contact need these events, with one-frame button edges, to reproduce the game's behaviour faithfully.

Today Host moves hands, begins and ends interactions, and each Frame sets Time.deltaTime, runs UpdateInteraction for each hand's CurrentInteractable and sends LateUpdate. Nothing in it calls FVRInteractiveObject.Poke, and nothing delivers OnTriggerEnter, OnTriggerExit or OnCollisionEnter, which real physics would raise. Also, when a script sets hand.Input.TriggerDown or the touchpad or AX/BY Down and Up flags, nothing clears them afterwards, so every later frame sees the press again. In the game these are edges that are true only in the frame the button changed.

For poking I move the hand to the object's position first and then call obj.Poke(hand), because poke handlers may look at where the hand is. For physics I build the message myself and dispatch it to live MonoBehaviours through MonoBehaviour.DeliverMessage, skipping dead ones with Live. Unity sends these messages both to the collider's own object and to its attached rigidbody's object, so the receiver list holds both, and the rigidbody object only when it is a different GameObject, so no behaviour receives the message twice. The Collision carries the other collider and the relative velocity. Its one contact is the point on other closest to body, with a normal pointing from other toward body. I only send the enter event for collisions, since that is what current scenes probably need.

I clear the edge flags after LateUpdate, so Update, UpdateInteraction and LateUpdate in the same frame all see the press before it is reset. Held-state flags are left alone. A test should set TriggerDown, run two frames and check the press is handled only once. It should also check that a trigger or collision message reaches behaviours on both the collider's object and its rigidbody's object.